The Viewer control cannot show a caller-supplied bitmap as an overlay above the scene or as an underlay beneath it. The native viewer can draw such images, but managed code has no way to hand it one. I want a public SetOverlayOrUnderlayImage on Viewer. It should accept any System.Drawing.Bitmap, place it at a target offset measured from the bottom left, and clear the image when given null. It should also let the caller choose whether the control disposes the bitmap it replaces. The control must not crash or leave a bitmap locked when something fails.

Today Viewer ends with empty callback hooks such as intern_MyIViewerCallbacks_OnDrawObjectsBefore, and nothing connects a managed Bitmap to the native viewer's overlay or underlay slot. The native object obtained from getViewerNative() already takes a ColorRGBA pointer, a source offset, a width and height, a stride, and a target position. What is missing is the managed side: ownership of the bitmap, getting at its pixels, and calling native code safely. I'll use one method with a setOverlay flag rather than two near-identical methods, because the native call already has that shape.

Ownership comes first. The control keeps the current image in m_OverlayImage or m_UnderlayImage. Those fields probably exist elsewhere in the partial class, and that needs a check. If a caller passes the same bitmap again, disposing the "old" one would leave the field pointing at a disposed object, so I only swap and dispose when ReferenceEquals says the bitmap is different. Disposal happens only when deleteOldBmp is true. Otherwise the caller still owns the previous bitmap and must dispose it. I update the managed field before touching native code, so passing null clears the field as well.

For the pixels, I lock the whole bitmap with LockBits, asking for Format32bppArgb whatever the bitmap's own format is. That way the native side always gets 4 bytes per pixel, and 24bpp or indexed bitmaps need no separate handling. I pass source offset 0,0, the full width and height, and 0 for the stride argument. That relies on 32bpp rows not being padded, and I note this beside the value. The pointer is only valid until UnlockBits, so the native call has to copy the pixels or finish using them before it returns. I'll confirm that in the native implementation, since nothing on the managed side can enforce it.

Then the failure paths. A null bitmap goes to native as a null pointer with all sizes zero, so the native side can drop its image. If getViewerNative() returns null, I return early; the managed field has still been updated. Everything around LockBits sits in a try. Exceptions go to LogPrintf and are not rethrown. The finally block calls UnlockBits only when srcData is non-null, so a failed lock doesn't raise a second exception on top of the logged one. Every exit calls GC.KeepAlive(this), because the native pointer comes from an object this control owns. Without it, the control could be finalized while the raw pointer is still in use. The event accessors elsewhere in the code use the same pattern.

The offsets follow the native convention: targetX runs left to right and targetY bottom to top, both from zero, with zero at the bottom left included. The source covers [0..width-1]x[0..height-1]. I'll put that in a doc comment, since callers coming from GDI+ would expect Y to run from the top. The project must allow unsafe code, because the method is declared unsafe and casts to MelsaRen.ColorRGBA*.

Tests should cover these cases:
- Setting the same bitmap twice with deleteOldBmp true leaves it usable.
- Replacing a bitmap disposes the old one only when deleteOldBmp is true.
- Passing null clears the stored field and sends a null pointer with zero sizes to native.
- A non-32bpp bitmap, such as 24bpp RGB, still arrives as 4 bytes per pixel with the right width and height.
- A bitmap that is already locked elsewhere makes LockBits fail; the failure is logged, and the call does not throw.